The test setup only links "/Storage Card", and only when that path doesn't already exist. So code that reads the device's "/Hard Disk" or "/USB Disk" has nothing there. A leftover link from another checkout also stays pointing at the wrong place. Tests need all three device storage roots present and pointing at this build's folders.

Right now the RemoteCAN test's TestInitialize creates a "device/Storage Card" folder under the base directory. It symlinks "/Storage Card" to it with `ln -s`, but only when Directory.Exists reports the path missing. That check has two gaps. A link left by another checkout passes it and keeps pointing at that checkout's folder. And nothing ever provides "/Hard Disk", which is the shipped settings' root, or "/USB Disk". I want the links made once, in the assembly-level PlaceDeckLabware, for all three names, the way start.sh makes them. They should come before AppRootFolder and anything else that might touch storage, so I'm moving the logic out of StartRemoteCAN rather than duplicating it per test class.

I'll drop the existence check and run `ln -sfnT` every time. The -f flag replaces an existing link. The -n flag keeps ln from following an existing directory link. The -T flag treats the target as the link name and never as a directory to create the link inside. With those, a stale link is repointed rather than skipped. A test should check that each of the three root paths resolves into this build's device folder, including when a link elsewhere already exists.